The event source implementation classes call `Main.GameInfo.GetTypeInstanceInfos(...)` through a bare `Main` and pull in the whole `NetScriptFramework.GameInfo` namespace with a using directive. That only works while no nearer or imported name shadows or clashes with the framework's `Main` or with names from that namespace. Once such a name exists, the files stop compiling or bind to the wrong symbol. These files should always reach the framework's own `Main` and import only what they need. Every `TypeInfos` property must keep returning the same type info for its existing type id.

Each event source class in this file overrides a `TypeInfos` getter that returns `Main.GameInfo.GetTypeInstanceInfos(n)`, with ids 17597, 17599 and so on up to 17617. The code sits inside `NetScriptFramework.SkyrimSE.Implementations`, so a bare `Main` is resolved by walking outward through `Implementations`, then `SkyrimSE`, then `NetScriptFramework`. Today it finds `NetScriptFramework.Main` only because nothing closer is called `Main`. The file also has `using NetScriptFramework.GameInfo;` at the top, which brings every type in that namespace into scope even though this file only needs `GameTypeInstanceInfo`.

This is fragile. If a type or namespace named `Main` appears in `SkyrimSE` or `Implementations`, probably as part of the wider work going on in the project, C# binds the bare `Main` to that nearer symbol. The result is a compile error, or a quiet binding to the wrong thing if the shape happens to fit. The wide using directive adds a second risk: any type name in the `GameInfo` namespace can become ambiguous with a type of the same name elsewhere in scope.

My fix is to write `NetScriptFramework.Main.GameInfo` in full at every call site. I also want to narrow the import to a single alias, `GameTypeInstanceInfo = NetScriptFramework.GameInfo.GameTypeInstanceInfo`. I considered aliasing `Main` once at the top of the file instead. That would only cover this file, and a file-level alias can still be confusing when a nearer `Main` exists, so the explicit qualification is clearer and easier to grep. Putting the `global::` prefix everywhere would also work, but it is noisier than necessary. `NetScriptFramework` is the outermost namespace here, and nothing inside it should be named `NetScriptFramework`, so the plain qualified form stays unambiguous.

Edge cases: the type ids and the comments explaining them stay exactly as they are. Only the path to `Main` changes, so each class keeps its pairing with its layout. Narrowing the using is the part that can break things. I need to check the rest of this file for any other type from `NetScriptFramework.GameInfo` that was used unqualified. If one exists, it needs its own alias or a qualified name, otherwise the file will not compile. The signatures that mention `GameTypeInstanceInfo` keep working through the alias.

The same bare `Main.GameInfo` pattern appears in many sibling implementation files. Those files use expression-bodied `TypeInfos` properties with ids such as 15747 through 15762, 3678, 3693 through 3696, and `0x0f5a`. They all need the same qualification so that none of them breaks when the shadowing name arrives. They refer to `GameInfo.GameTypeInstanceInfo` in their signatures, which still resolves to the `NetScriptFramework.GameInfo` namespace from inside `NetScriptFramework`, so their signatures can stay as they are. Other files that still call bare `Main` probably need the same sweep, so I will search the project for the remaining occurrences.

For verification, the key test is that the project builds with the conflicting `Main` present. Beyond that, a check should confirm that `TypeInfos` on each affected class returns the same list as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` for its hard-coded id. That pins down that no id was changed during the edit and that the call still reaches the framework's game info, not some other `Main`.